Night mode should only track how far the highway has turned from day to night. Today it also recolours a hand-kept list of materials between a day and a night colour, which mixes rendering into a state holder and likely leaves changed colours on shared material assets. What is wanted is a plain 0-to-1 night factor that eases to the new state over lerpTime seconds, and nothing more.

Right now NightMode has three jobs. It keeps a state and a nightFactor, steps that factor toward its target in Update, and calls apply() to set every entry in materials to a lerp between dayColor and nightColor. setNightState also calls apply() after snapping the factor to 0 or 1. Writing material.color on Material references set in the inspector probably changes the shared assets themselves, and the list needs upkeep by hand. I am dropping materials, dayColor, nightColor and apply() so the class holds only the factor. Whatever draws night from here on should read nightFactor on its own terms. Scenes or prefabs that filled in those fields, and any code that expected the tint, still need a look.

Once apply() is gone, the "only when not at target" guard in Update has no work to protect. I can step every frame by Time.deltaTime / lerpTime: toward 1 with Mathf.Min when the state is NIGHT, and toward 0 with Mathf.Max otherwise. The clamps keep the value resting at 0 or 1. setNightState still sets the factor to 0 or 1 at once, with no easing.

A test should check three things. First, setNightState gives exactly 0 or 1. Second, after startLerpDay2Night the factor rises by about deltaTime / lerpTime per frame and stops at 1, and going back to day stops at 0. Third, no material colour changes at any point.